The pattern-selection code in ReceptionGameContext.GetPlayPatternList is hard to read. Its locals have meaningless names like array, list2 and num, so reviewing the logic that picks one pattern per turn and avoids repeats is harder than it should be. The names should say what each value holds, and gameplay behaviour must stay exactly the same.

Today the method takes the pattern array for the selected customer's difficultyId minus one. For each of maxTurn turns it draws a random index into that array. It scans the indices already drawn and redraws on a match, then records the index and appends the matching pattern to the result. The names hide these roles. I'll rename array to pool, list2 to drawn and num to index. That is a rename only: same Random.Range calls, same bounds, same loop shape, same return value. A neighbouring sort delegate gets the same kind of naming cleanup, so this fits that effort.

With clearer names, the redraw is easier to inspect. After a match, j is decremented and then incremented by the loop, so the new draw is checked again against the same drawn[j] and the later entries, not against earlier entries. The method also never ends if maxTurn exceeds pool.Length and pool.Length is 1. Both need a separate look and are not touched here. A test should fix the seed and check that the returned sequence is the same before and after the rename.